The retail data-access base carries its own full copy of the row-command logic that the OleDb base already has: build the command, add one parameter per column, run it, log failures and return -1. The retail base should reuse that single implementation so fixes and behaviour stay in one place.

Today the OleDb base's protected ExecuteRowCommand opens a connection from its own _conString. For each column it adds a parameter "@"+column taken from the row. The retail base repeats that whole body against its own this._conString. That repetition is the problem. The retail copy can't simply call the OleDb method, because it is a protected instance method bound to the other class's connection string. So I'm splitting it: the body moves into an internal static overload that takes the connection string explicitly, and the existing protected method just forwards _conString. The retail base then forwards this._conString to _OleDbDABase.ExecuteRowCommand.

I'm not making the retail class inherit from the OleDb base. That would be a much bigger change than sharing one helper. The static overload takes a plain string[] rather than params. Existing callers still go through the protected params wrapper, so their call sites stay the same. A test should check that both bases still bind one parameter per column and return the execute result. It should also check they still give -1 when the command fails. One thing still needs a look: the retail copy ran OleDbRetailHelp.ExecuteNonQuery(cmd, false) and logged through ClientLogManager.WriteError. Whether the shared body does exactly the same needs confirming before the retail copy is dropped.